The command-line player crashes on script lines it cannot carry out instead of reporting them. A line with too few arguments, an unknown key name, a number that does not parse, or a `set` naming a component or field that does not exist throws straight out of `Do`. A `setting` for a name that was never registered is silently ignored. `Do` should instead return false for any such line and log which line failed and why. For an unregistered setting, the log should say that IntroScene is where settings get registered. Script authors can then fix their scripts without digging through stack traces.

`Do` splits the trimmed line on spaces and tabs and switches on the first word. Most cases index straight into the token array, as in `t[1]` for `key` and `wait`, `t[1]` to `t[3]` for `set`, and `t[1]` and `t[2]` for `send`. A short line therefore throws IndexOutOfRangeException. `Enum.Parse` throws on an unknown key name, and `Number` uses `float.Parse`, which throws on bad text. In `Set`, a component that is not found gives null, and so does a field name that does not exist. Both become a NullReferenceException one line later. The `setting` case calls `AndroidSettings.Set` and discards its result. Since no other file changes, that result is evidently already a bool saying whether the setting exists, so an unregistered name just does nothing. The doc comment says `Do` returns false when a line is not understood, but in practice only an unknown command word reaches that path.

I plan to keep the existing body as a private `Carry` and make `Do` a thin wrapper that catches exceptions and logs "Cannot do" followed by the trimmed line and the message. I will not catch everything. A bare catch would also swallow genuine failures inside the engine or the scene being driven, and those should still surface loudly. The filter covers only what bad script input produces: ArgumentException (which `Enum.Parse` uses), FormatException and OverflowException from number parsing, and InvalidCastException, which the text-to-field `Parse` may raise. For that filter to work, every user-caused failure has to become one of those types with a readable message.

A small `Arg` helper gives missing arguments a clear ArgumentException instead of an index exception, which would escape the filter. I use it at every spot that reads an argument by position. That includes the first coordinate in `Point`. The second coordinate there is already guarded by `i + 1 < t.Length`, so `t[i - 1]` can stay as it is. `set` still joins the tail from index 4 for the value, which may legitimately be empty. For `setting`, I throw when `AndroidSettings.Set` returns false and say that IntroScene registers settings, because running a script before that scene loads is the likely cause. Reading `t[1]` inside that message is fine once `Arg` has checked it. In `Set`, explicit null checks for the component and the field turn the null dereferences into named ArgumentExceptions.

`Find` may have its own failure mode when no object matches. I need to check what it throws, since `send` and `set` both depend on it. Comment lines and blank lines still return true before any argument is read. `answer` takes `Substring(6)` of the trimmed line, which is always safe because its first token is exactly "answer". In `key`, the engine step runs only after the argument succeeds, so a bad line does not advance a frame. In `set` and `send`, though, the initial step at frame zero has already run by then.

Tests should check that each of these returns false and logs the line: a `key` with no argument, a `key` with a bogus name, and a `wait` with non-numeric text. The same goes for `setting` with an unregistered name, a `set` with an unknown component or field, and a `set` whose value does not parse. Valid lines should still return true, and an exception of some other type thrown from engine code should still propagate out of `Do`.